Google Play sign-in from the main HUD leaks event handlers. After a failed login, the success handler stays subscribed to GPGManager, and each new attempt adds another copy. A later success then runs the button update several times, and stale handlers pile up. Each login attempt should leave no authentication handlers behind, whether it succeeds or fails.

Right now LoginGooglePlus subscribes both authenticationSucceededEvent and authenticationFailedEvent and then calls authenticate. Each handler unsubscribes only itself. After a failure, the success handler stays attached to the static GPGManager event. The next LoginGooglePlus adds it again, so a later success fires it twice, and each of the two runs removes one copy. The doc comment already describes this leak. The simplest fix is to have whichever callback fires detach both handlers, because exactly one of them ends the attempt. I prefer that to guarding the subscription with a flag, since it keeps the pairing local and symmetric. GameMainLoopNode has the same one-sided cleanup, so I fix its pair the same way. While I'm here, the controller's anonymous sign-out lambda can never be removed. Switching it to a named method with removal in OnDestroyCB keeps a destroyed controller from being called. I'll also update the doc comment.

A test should fail authentication once and then succeed, and check that UpdatePlayServiceButton runs exactly once per callback. After either outcome, neither handler should remain subscribed. One open case is an attempt that never gets a callback: its handlers stay attached, and a retry adds another pair. That still needs a look.